The download and XML-validation code in this form is hard to follow. Locals are named num, num2 through num6, text and text2 through text4. Declarations are split from their assignments, there are pointless copies such as a flag bool, an ex2 alias and loop bound duplicates, and there are redundant casts and nested string conversions. Reviewing or fixing the SAT download loop or schema validation means decoding all of that first. I want the code to read plainly, with meaningful names and direct expressions. Behaviour must stay exactly the same: the same links, file names, counts, messages and validation results.

The download handler builds each link by finding "?Datos=" and "','Recuperacion')" in the button's OuterHtml. It stores the two InStr positions in num and num2, cuts the substring and adds it to lst. The loop then uses num3 as the last index and num4 as the counter, copies both into num5 and num6 just to compare them, and names each link text. ValidarXml33 keeps the schema paths and namespaces in text, text2, text3 and text4. It copies the caught exception into ex2, and it stores result != bValidacionXml in a flag before testing it. None of these names says what the value is. Nearly every variable is also declared on one line and assigned on the next.

The cause is only naming and form, so I want a rename and tidy that leaves behaviour alone. The positions become posDatos and posRecuperacion, the loop bound and counter become ultimo and indice, and the link becomes enlace. The schema values become sEsquemaCfdi, sNamespaceCfdi, sEsquemaTimbre and sNamespaceTimbre, which matches the existing sArchivoCfdXml style. Declarations are merged with their initial assignments. The num5/num6 copies, the flag and ex2 go away, and their values are used directly.

I considered going further, for example turning the while(true)/break loop into a for loop, or replacing InStr with IndexOf. I'm not doing that here. IndexOf is 0-based and returns -1, so the Substring arithmetic and the comment that explains the 1-based/0-based offset would both change meaning. That is a real behaviour risk in a change that is meant to be cosmetic. For the same reason I keep the checked blocks around the length calculation, the Count - 1 and the increments.

Some simplifications need a quick check that they really are equivalent. Dropping the (object) cast in lst.Items.Add still binds to the same Add(object) overload with a string argument. The schema-missing message is built with nested Conversions.ToString calls around values that are already strings, so plain concatenation gives identical text. Comparing indice > ultimo directly is the same test as going through the copies. With an empty list ultimo is -1, so the loop body still never runs and the completion message still appears. ProjectData.SetProjectError and ClearProjectError stay in place in both catch blocks.

The comments have to move with the names. The long comment on the Substring arithmetic refers to num and num2, and the empty-list comment refers to num3. I'll rewrite both with the new names and keep the worked example numbers unchanged, since the arithmetic is unchanged. I should also search the project for anything else that refers to these locals by name. They are locals, so probably nothing does, but I'll confirm. GetGlobalCookies only gets the merged StringBuilder declaration, and its buffer-size logic is untouched.

A test should pin down the observable behaviour, not the names. For a page with a known set of BtnDescarga buttons, the list should hold the same portal URLs as before. Files should be written as CFDIV33_0.xml, CFDIV33_1.xml and so on in the chosen folder. If downloads fail, the final message should report the same number of files that could not be downloaded. For ValidarXml33, a valid file, a file that fails schema validation, and a run with a missing .xsd should each give the same return value and the same message text as before.